GetPropertyByColumnName fails when a class carries a Column attribute that sets only TypeName, such as a decimal precision, and no name. That attribute's Name is null, so the lookup breaks instead of skipping it. Lookups on such classes should work, ignoring nameless columns.

Today the lookup loops over the properties and, for each ColumnAttribute, calls Name.Equals(name, OrdinalIgnoreCase). A Column attribute with only TypeName set, such as TypeName = "decimal(18,2)", has a null Name, so this call probably throws a null reference the first time such a property comes up before a match. I plan to use the static string.Equals with OrdinalIgnoreCase. It treats a null Name as "no match" and keeps the case-insensitive, first-in-reflection-order rule. Filtering nulls in a separate Where would also work, but that adds a step where a one-call change is enough. I'll also update the comment so it says a nameless column matches none.

For the test, I'll put a decimal Price with a TypeName-only Column ahead of the named Name property on Row. That way the nameless attribute is hit before the match, assuming reflection follows declaration order, which it usually does. The descriptor count goes from 2 to 3. The existing assertions for "USER_NAME", "Id" and "id" should keep passing unchanged.